Scattered artefacts are limited in vertical speed by the horizontal maximum, because the separate vertical limit setting is never used. The scene setup in this test/scene builder should configure a vertical explode-speed maximum too, so that scattered pickups in test scenes behave like they do in the game.

The scene setup here configures the GameManager's artefact explode ranges and sets only artefactExplodeSpeedXMax to 6. Right now Artefact clamps both velocity axes with the X maximum, so a Y value was never needed. I'm changing Artefact to read artefactExplodeSpeedYMax for the vertical clamp. Once that happens, a scene built by this helper would leave the Y maximum at its default, probably zero. That would pin scattered artefacts vertically and break anything that scatters them. So I set artefactExplodeSpeedYMax to 6 alongside the X value. This keeps the clamp behaving as it does today, rather than silently changing it. The alternative is to leave the Y axis reusing the X field, but that hides a real setting.

A flow test should scatter an artefact onto the moving platform and check two things. First, it comes to rest and moves along with the platform. Second, once moved off the platform, it stays put. That would catch a zero Y clamp freezing its fall.